The Kranken business logic no longer builds against the current BiPRO data-model enums. Several members it uses have been renamed. The umlaut member BT_ST_ArtPruefergebnis.Prüfung is now Pruefung, and BT_ST_Sparte.Kranken is now Krankenversicherung_020. Sibling files are hit too: Suchmodi.strict, BT_ST_Meldungsart.BT_Warnung and the BT_ST_Zahlungsweise short codes have all been renamed. This file needs to compile again and keep exactly the same test-result and product-construction behaviour, so health quotes are unaffected.

This file decides the examination outcome for a tariff. It sets art to the Prüfung result when pruefungTarif.Kondition.Count is greater than 2, or when the summed konditionen exceed 2, and otherwise keeps the acceptance. It also builds a Krankenprodukt in two overloads, setting Sparte to BT_ST_Sparte.Kranken and the insurer to ZendelioVersicherungsAG. Those enum members have been renamed in the data model, so these references no longer resolve. The replacements are BT_ST_ArtPruefergebnis.Pruefung and BT_ST_Sparte.Krankenversicherung_020. I swap the names in place rather than adding aliases or conversion helpers, because the other Kranken files are moving to the new names the same way.

Behaviour must not shift. The thresholds (Count > 2, konditionen > 2) stay as they are, and so do the else branches, the ID generation and the Konzerngesellschaft. One risk needs checking. If the new Sparte member has a different underlying value and Sparte gets persisted or compared numerically, for example as a cache key like the BerufsbezeichnungenCache in a sibling file, stored data could stop matching. I still need to look at that. The sibling edits follow the same pattern: the Zahlungsweise cases map to Vierteljaehrlich_4, Halbjaehrlich_2 and Jaehrlich_1, the monthly default becomes Monatlich_8, and some unused usings go. A test should confirm two things. Three or more conditions must still produce Pruefung while two keep the acceptance. Both product-construction paths must yield the Krankenversicherung_020 Sparte.